The code that chooses time-cell icons for driver/device recordings does not build. It uses MarshalRecordEventType names that no longer match the enum. Motion, manual and external-client records must keep their own icons: move, manual and external, not a fallback.

The icon switch in this driver/device time data class still refers to MarshalRecordEventType.Motion, Manual and External. Other code now uses MoveDetection, ManualRecord and ExternalClient, along with Alarm and Ordinary. The surveillance view model checks ManualRecord, and the archive status names map MoveDetection and ExternalClient. So the old labels probably no longer exist, and this switch is what breaks the build. The fix is to rename the three case labels and keep each mapping: MoveDetection gives MoveIconTime, ManualRecord gives ManualIconTime, ExternalClient gives ExternalIconTime. Alarm and Ordinary stay as they are. I will not fold cases together or put in a default branch, because each type still has its own icon.

Any other code that still uses the old MarshalRecordEventType or MarshalStreamTypes names needs a search, since the stream names also changed (MainStream, ExtraStream1). A test should check that each of the five event types returns its own icon, and in particular that ManualRecord and ExternalClient are not mixed up.